In the gacha reward code, some local variables have meaningless names, such as `flag` in the crate-opening helper and `temp` in the completion callback handling. A reader has to trace each one to learn what it holds. Give them names that say what they mean. Behaviour must stay exactly the same.

In `OpenCrate`, the local `flag` holds the outcome of a short-circuit chain. That chain calls `OpenMethod()`, checks `_popupData` for null, and only then calls `_popupData.OpenCrate(_crate.GameItem)`. If a `NullReferenceException` is caught, the local keeps its initial false, and it is what the method returns. So it means "the crate was opened", and I'll call it `opened`. In the completion handler, `temp` is a copy of `_onComplete`, taken so the field can be cleared before the callback runs. `onComplete` describes that better than `temp`.

This is only a rename. The expression, the order of evaluation, the catch block, the return, and the clear-before-invoke order all stay as they are. The existing comments still fit both spots, so they need no edits. Both names are locals, so no callers elsewhere are affected. A new test isn't really needed. Any existing tests that cover a failed base open, a null `_popupData`, or a callback that starts another move should still pass unchanged.